The parameterless ways of getting an RSA provider or generating a key pair still default to 1024-bit keys. That size falls short of what current guidance and most interoperating systems expect. Callers who rely on the defaults should get 2048-bit keys, and the documentation should say so.

Today, `GetRSA()` and `MakeKeyPair()` with no arguments just forward to their sized overloads with 1024, and their XML comments promise 1024 bits. The fix is to raise that default to 2048 in both places and correct the summaries and returns text to match. I could instead pull the number into a shared constant or change the sized overloads. But the sized `GetRSA(int)` and `MakeKeyPair(int)` overloads already let anyone pick a size explicitly, so they should stay as they are. Only the default needs to move.

The larger key has side effects for default callers. The modulus doubles, so ciphertext gets longer and the maximum plaintext per RSA operation grows. Key generation is also noticeably slower. Code that stores, compares, or sizes buffers for keys made by these defaults probably needs a look. Tests should check that `GetRSA().KeySize` is 2048 and that a key from `MakeKeyPair()` loads with a 2048-bit modulus. They should also confirm that an explicit size passed to the overloads is still honoured.